When a test times out on the shared UI thread, the recovery code assumes that thread has a synchronization context to post to. If the thread never started serving, there is no context, and the timeout path can fail itself rather than recover. The wanted behaviour is that the helper abandons such a thread straight away and gives the next test a fresh one.

When Done.Wait(120000) fails, the helper posts a delegate through _Context. The delegate sets every modal open form's DialogResult to Cancel, so the stuck test unwinds. It then waits a further 60000 ms before dropping _Thread under _Lock. If the thread hung or died before it ever set _Context, that field is Nothing. The Post call would then throw a null reference inside the timeout handling, and _Thread would probably never be cleared for the next test.

I read _Context once into a local, so the check and the Post see the same value even if another thread assigns the field meanwhile. If there is a context, I post the cancel as before. If there is none, there is nothing to cancel and no reason to wait another minute. The condition becomes Context Is Nothing OrElse Not Done.Wait(60000), so the thread is abandoned at once. Cases where a context exists behave as today. A test should pin down that a thread which never came to serve is left at once and the next test still gets a working thread.